The skills and rogue-mode tests check only the menus and saves, not what those choices do during a round. The skills test proves that one gem bought and taken back is saved, but not that a bought skill ever fires in play. The rogue tests play a tile without attacking, so the carried-over health, the heal pickups and the switch out of normal mode go untested. The tests should spend gems on the laser eyes and see the skill fire after its cooldown on a rogue tile. They should also check that damage carries to the next tile, that a heal is recorded, and that the mode switch works once blind mode is unlocked.

Today the skills test presses UI Right to reach a skill, accepts twice, takes one gem back with UI Button Left and leaves with UI Cancel. It then checks that the title scene loads, that the first-visit text does not come back, that three stars are unused and that skillStars[13] is 1. It never leaves the menu, so a skill whose stars save correctly but never fire would still pass. The rogue tests play a tile with a bare "press UI Accept, wait 8, press UI Accept, wait 4". That checks the tile comes back beaten, but nothing in it exercises life lost in the tile or what the grid does with it.

For the skill I pick the laser eyes, which I reach with five UI Down presses. I accept twice, take one back, then accept twice more, so the save ends up with three gems there. That still covers the take-back path the old test had. Instead of checking for a second launch of the skills screen, I assert the scene order "game control skills title". Then I play a rogue tile and wait long enough for the cooldown. The assertions are the stars on EnumSkillName.LaserEyeKill, godLaserEyes being active, a_timesSkillUsed of 1, and a skillTimerMax of 10 s for that skill. The 14 s wait is meant to outlast that cooldown before the grey is killed. I read the timer from the live state rather than hard-coding only a wait, because then a change to skillStats shows up as a clear failure and not as a timing flake.

The repeated tile script becomes a shared sequence that accepts, waits, attacks left late enough that the grey lands one hit first, accepts out of the result and waits back on the grid. Taking exactly one hit is deliberate: it makes the life value predictable for the carry-over test. The existing beaten-tile test switches to it too, and its expectations stay the same: the scene order, and one "complete" in the run and one in the run after. Every rogue run starts with "wait 1", so I fold that into a prefix helper. Mixing single strings and reusable arrays in one call needs a flattening helper. The skills builder therefore takes objects and prepends the info-panel presses as an array. The survival and play tests flatten their steps in the same way.

For health, seed 0 has a heal of 1 at (2,2). After one tile I move right and accept, expecting "textLife: 9". A second run plays a tile, moves down and plays another. It asserts that rogueGridNormalHeal[2,2] is 1 and rogueLifeNormal is 8. How the heal combines with the life the tiles take still needs a look in the rogue code, and the expected numbers must match it. I don't want to guess the arithmetic.

The reset test gains a tail. I set rogueBlindLocked to false, as beating level 634 probably does, and save through GameControl.control.Save. Then UI Button Up should show "locTextButtonModePC: to normal" and leave rogueInNormalMode false. Before that, the lock kept the toggle inert, and that is why the earlier part of the test still finds rogueInNormalMode true.

The timing is the fragile edge. Attack presses rely on enemy approach speed, and the waits assume the seed-0 layout with the start at (0,1) and a barrier at (1,2). Those seed comments stay in the tests so a broken assertion points at the layout and not at the logic.